The project's DFN library holds only generic tool data, so fracture sets can't be kept in it as fracture sets with their fractures, property, colour and box. Adding a DFN to a model, and replacing a set in the library with undo, need the library to hold real fracture sets, along with a simple way to add and remove them.

Today `DFNLibrary` is an `ObservableCollection<ToolData>`, typed the same as `TunnelDesignLibrary`. Anything that wants a set's fractures has to rebuild them from the raw XML each time. `DFNSetModel` derives from `ToolData` and can be built from the tool data it writes, so I'll type the library as `ObservableCollection<DFNSetModel>`. Callers then get sets directly. The replace action can look sets up by `UID` and swap them in place, and the add-DFN path can work with typed sets.

I'm also adding `AddToolData` and `RemoveToolData` overloads that take a `DFNSetModel`. Add returns false when the library already `Contains` the set, so no duplicates. Remove returns what `Remove` returns. `Contains` uses reference equality unless `ToolData` overrides it, which I still need to check. Code that reads or writes the library as plain `ToolData`, probably project load and save, will need to convert with the `DFNSetModel(ToolData)` constructor. Tests should cover adding the same set twice, removing a set the library doesn't hold, and a replace followed by undo restoring the old set.